Three faults in the main scoring form need fixing. Correcting the score of a team whose column is not the one in play checks the entry against the wrong distance, so a valid score can be refused. Even when a correction is accepted, the average stays stale. Starting a new game before the first validation blanks the player names and leaves a pending validation wait running. Corrections and new games should behave cleanly at any point.

When a team that is not at the table is corrected (the branch where ModJeuActif(Joueur) = RangJ), the code rejects the entry if Chab > Maxi and puts back the old LblSco text. Maxi probably belongs to the mode currently being played, not to the corrected column. If team 1 plays mode 2 (distance 30), a 40 typed into a column of distance 50 is wrongly refused. I'll compare against the column's own LblDist label, read through Corrige like the score label next to it. After writing LblSco I'll also store the value in Points(Joueur, RangJ) before MajMoy, since the average probably reads Points and would ignore the correction otherwise. A test should correct LblSco21 to 40, check the label keeps 40, and after one more reprise check LblMoyenne21 reads 40,00.

In Init, EffaceNoms = 2 calls GestionNoms("remet") even when no validation has saved names yet. That restores empty entries over the default "Joueur 11". I'll restore only when MemoJoueurs(1, 1, 1) holds something. Init also leaves Timer1 running when a key press has started the validation wait, so it has to stop the timer. The test types a digit, clicks ImgInit, and checks the timer is off, the name and distance are the defaults, and a new score registers.